Several problems in the picture area of the color-match panel. The toolbar buttons and the "no picture" hint keep the language they had when the panel was created, even after the language is changed in the settings. The canvas comes out shorter than the space left below the toolbar. A loaded picture stays locked on disk, so it cannot be saved over. Saving offers file types other than PNG but always writes PNG. A failed save crashes instead of showing an error. All of this should behave as a user expects.

At the moment `PictureAreaBox` reads its captions once, in the constructor, through `Strings.Get`. These are the "Capture", "UseArea", "LoadPicture" and "SavePicture" buttons and the two runs of the empty-picture hint. After that the texts are plain strings, so a language switch in the settings does not reach them. I want each caption bound to its resource key. For that I'll use the `StringBinding` helper, which I take to follow language changes; I still need to confirm it refreshes when the language changes. The buttons bind `ContentProperty` and the runs bind `Run.TextProperty`. The hint used to build "NoPicture" plus a trailing space as one string. A binding can't add the space, so the space becomes its own `Run` between the bound text and the `Hyperlink`, and the hyperlink wraps a bound run. The `NavigateUri` stays "PictureArea".

`GetCanvasSize` measures the toolbar and then subtracts `DesiredSize.Height` plus the top and bottom margins. In WPF, `DesiredSize` already includes the element's margin, so the 4-pixel bottom margin set on `toolBar` is taken off twice. The fix is to subtract `DesiredSize.Height` alone and keep the `Math.Max(0.0, …)` clamp so a tiny host never gives a negative height. I'll leave a short comment there, because adding the margin back looks like an obvious "fix" to the next reader.

Loading uses `new BitmapImage(new Uri(fileName))`. With the default cache option, the decoder can keep the file open, so saving a picture back over the file it came from fails. I'll build the image with `BeginInit`/`EndInit` and `BitmapCacheOption.OnLoad`, which reads the whole file at once and releases it. The construction stays inside the existing try block, so a bad file still produces the same "Error" message box and an early return. Declaring `img` before the try is fine, because every path that reaches its use has run `EndInit` successfully.

Saving has two faults. The dialog uses "PictureFilter", which probably lists several formats, but the code always writes through a `PngBitmapEncoder`. A user who picks ".jpg" gets PNG data under a JPEG name, and whatever reads the file back will go by the extension. I'd rather restrict the dialog to PNG than add per-extension encoders. The effect only needs a lossless picture it can reload, and one format keeps the extension and the contents in agreement. That needs a "PngFilter" entry in the string resources for every language, which I still have to add or confirm. The second fault is that `File.Create` and `encoder.Save` are unguarded. A read-only target or a full disk throws straight out of a click handler. I'll catch the exception, show it the same way load errors are shown, and return before `Filename` is set and before `ImageChanged` is raised with `ParameterChangedReason.Save`. A failed save must not look like a successful one.

I'm leaving the capture and use-area click logic alone. The comment that programmatic `IsChecked` changes raise no `Click` still holds with bound content.

For tests, I want to check these things:
- Switching the language updates all four button captions and both hint texts without rebuilding the panel.
- `GetCanvasSize` returns the given height minus the measured toolbar height, with no second margin deducted, and clamps at zero.
- After loading a file, the same file can be opened for writing.
- The save dialog offers only PNG.
- A save to an unwritable path shows an error and leaves `Filename` and the `ImageChanged` subscribers untouched.